Interactions added through the interaction database form are stored with only the two drug names and no link to the clinic's medications. As a result, the interaction rules never see these pairs. Saved interactions should point to the matching master-list medications, even when the typed name's case differs.

Today `AddInteractionAsync` checks for a duplicate and then builds a `DrugInteraction` from `Drug1Name`, `Drug2Name`, the severity name and the texts. The comment says plainly that no master-list ids are copied from the DTO. The form only supplies names, so `MedicationId1` and `MedicationId2` stay unset. Anything that matches interactions by medication id, such as the checks against a patient's statements, probably misses these pairs. The allergy service has the same gap, and it is getting a name lookup that is used when the DTO has no id.

Here the form supplies no ids, so I resolve both ids by name. `d1` and `d2` are probably the lowered names already used for the duplicate check, so I compare `m.Name.ToLower()` with the trimmed value. If nothing matches, `FirstOrDefaultAsync` yields `Guid.Empty`, and the name-only behaviour stays. The test should add a pair by the names of two master-list medications, with one name upper-cased, and check that the interaction is linked to both medications.